Flying objects ignore a zero-gravity field. When the field switches on, the ragdoll floats, but saw blades, ice bullets, the grenade and the spent sleeves guns throw keep falling as before. They should also float while the field is active and get their normal weight back when it ends. Otherwise the field looks inconsistent, and anything thrown near it behaves as if the field were not there.

Projectile prefabs here are built through Kit.Prefab with a list of component types. The sawgun's suriken and the ice gun's bullet get a SpriteRenderer and a Rigidbody2D. The Sleeve helper builds sleeves with the same two. Nothing marks them as something the zero-gravity field should act on, so their gravityScale never changes. A marker component, ZeroGAffected, is what the field responds to. I add it to the component type list of the suriken prefab, the ice bullet prefab and Sleeve. Putting it in the type list keeps it beside the Rigidbody2D it presumably works on, instead of adding it inside each setup lambda.

The shared Bullet helper in the other file also has to add the component, so that every projectile built through it floats too. The suriken and ice bullet set their tag and layer by hand and probably never go through Bullet, which is why they need the type explicitly. I should check whether anything else does both, so that no object ends up with the component added twice. I'm updating the Sleeve summary to say sleeves float in zero gravity. The test should launch a grenade, check gravityScale is 1 in flight, trigger the field and see it drop to 0, then run past m_maxActiveTime and check it goes back to 1. It should also confirm the round is still in "play" and the ragdoll is no longer in zero G.